The model node's results-specification code no longer builds against the current analysis engine's automation interface. Many of the engine's specification settings can no longer be assigned or read as plain properties: effects for marginal means, mean comparisons, contrasts, desirability profiler variables and values, the factor grid, residual variables, assumption tests, custom tests and the Y values. Reading a variable name from the data source has also changed form. The node should compile again and pass exactly the same values to the engine as before, so existing saved analyses produce unchanged output.

Today this code talks to the engine's results specification object, pSpecs, by assigning and reading what look like ordinary properties: EffectForMarginalMeans, EffectForMeanComparisons, ContrastCoefficients, VariablesForDesirabilityProfiler, FactorGridSpecifications, the Low, Medium and High factor values and their Desirability counterparts, CurvatureParametersS and T, DependentVariablesForResiduals, VariablesForTestsOfAssumptions, EffectForTestsOfAssumptions, EffectsForCustomTests, CustomErrorTerm and ValuesForY. For the X and Z graph axes it reads a name with pDescriptor.DataSource.get_VariableName(index - 17). None of this logic is wrong. The trouble is that the engine interface now exposes these particular members in a form C# cannot reach through property syntax. They probably carry optional parameters or variant-typed values, so the compiler only offers them as explicit get_ and set_ accessor methods. The data source's variable names are now reached through its indexer.

My fix is mechanical. Each affected assignment becomes a call to the matching set_ method with the same argument. Each affected read becomes the matching get_ call. The two data source lookups use DataSource[index - 17] in place of get_VariableName. I am deliberately not touching members that still work as properties, such as ShowStandardErrors, SetFactorsAtMean and ValuesForX itself. Changing only what the interface forces keeps the edit reviewable, and it means nothing about the computed strings moves.

I could wrap pSpecs in a small adapter class with C#-style properties, so the rest of the method keeps reading naturally. But the sibling model nodes are being converted the same way in place, with direct set_ and get_ calls on their own results objects, and one adapter per node type would add code that has no behaviour of its own. Late binding through dynamic would also hide the accessor shape. I reject it too, because it moves compile errors to run time.

I need to watch the read-modify-write sequences. The factor grid is fetched with get_FactorGridSpecifications, split on '|', rebuilt, trimmed of trailing '|' and written back. The eight desirability cases do the same with space-separated strings fed to MakeDesirablilityMacroString. The read and the write must both move to accessors, or one side silently stops compiling while the other does. The X and Z axis values still add only an opening quote before the variable name. I keep that exactly. The index offset of 17 and the thresholds on GraphXAxisIndex and GraphZAxisIndex also stay as they are. The same goes for ValuesForY, which is still sent as one more than GraphYAxisIndex. Index lookups such as MeansCategoricalFactorIndex, CategoricalFactorIndexComps, CategoricalVariableAssumption, EffectsIndex, ErrorIndex and EffectCategoricalIndexPHoc are unchanged, so out-of-range indexes behave exactly as they did.

The other model nodes that use these engine objects need the same treatment. Their code calls the same members with property syntax, including a descriptor's CategoricalPredictors, so they will fail to build in the same way. I will go through every file the compiler flags rather than guess. I also still need to check whether any remaining property uses elsewhere in the project rely on members that changed shape.

A test should pin down that the strings reaching the engine are byte-for-byte what the old code sent. That covers the contrast text such as "\"F\" (1 -1 0)", the rebuilt factor grid without a trailing separator, and each desirability and curvature string for a known set of arrays. It should also cover the axis values with their single leading quote and the Y value as the index plus one. A fake specification object that records set_ calls and returns canned get_ values would let this run without the engine.